Several recorders and builders in the codebase use local variable names that are misleading or meaningless: `roleGames` for a role label, `initialized` for a resolved recorder, single letters like `f` and `r`, misspellings such as `csriticValue`, and swapped names like `scenarioCritic`. Readers have to trace each one to learn what it holds. These should get accurate, descriptive names, with behavior and generated output left exactly as they are.

In this episode-role note recorder, `roleGames` holds either an empty string or the actor's role in parentheses. That value is interpolated into the computed description, so it is plainly a role label and has nothing to do with games. Further down, `initialized` holds the `IUserNoteFileRecorder` resolved from the container, and it is then used for `InitData` and `SaveFileByFtp`. I'll rename these to `roleLabel` and `recorder`. Every reference stays inside the method, so the strings produced and the calls made do not change.

The same names occur in sibling recorders, so I'm fixing them together for consistency. In the series global-note recorder, `scenarioCritic` actually holds the user's critic, while `localCriticScenarioCritic` holds the scenario local critic. In the builders I'm replacing `f` and `r`, and in the comment service I'm giving the provider and updater variables names that match what they hold. I'm leaving interface names alone, including `ICommentOnCritricSeasonActivityUpdater`, because other code probably depends on them. Since this is a pure rename, a test only needs to confirm that descriptions and saved file contents stay identical, both with and without an actor role.